Applying the system proxy still writes the proxy values through the old singleton, EngineSettings.Instance.Proxer. Settings are now obtained from the engine configuration, so those values should land in the engine's proxy section. Otherwise the proxy chosen by the user may not take effect.

Right now ApplySystemProxy gets a Proxer object from EngineSettings.Instance.Proxer and copies UseProxy, UseDefault, Address and the rest of this options object's fields onto it. The engine's settings have moved. They are now reached through EngineSettings.GetConfiguration(), and the proxy lives under its Engine.Proxy member. The singleton path therefore no longer points at the configuration the engine reads. I want the method to write into GetConfiguration().Engine.Proxy. The field copying itself stays the same.

Inside this namespace the bare name Proxer is ambiguous or unclear to read next to the configuration types. So I add two using aliases: AppConfiguration for EngineSettings and ProxySettings for Proxer. That keeps the intent plain without renaming any classes. I still need to check that Engine.Proxy is always created, never null, when GetConfiguration() returns. I also need to confirm that nothing else still reads Instance.Proxer. A test should set the proxy options, call ApplySystemProxy, and then check that GetConfiguration().Engine.Proxy holds the same UseProxy, UseDefault and Address values.